When I edit the plain-text and HTML bodies of a 7-bit multipart email and save, the result doesn't round-trip. The line break before the next boundary can be lost or doubled. Saving should leave each boundary intact and keep the untouched headers and attachment byte-for-byte, and reopening should return exactly the text I typed.

Right now ReadPart takes the span MimeKit records for each entity and then moves `end` forward past a following LF or CRLF. So every part's range also covers the newline that comes before the next multipart boundary. When the save splices an edited body into that range, the newline goes with it. A body that doesn't end in a newline then runs straight into `--YY`, which breaks the boundary line. A body that does end in one only round-trips because the two cases happen to cancel out.

I'd rather follow MimeKit's view: the newline before a boundary belongs to the boundary. I'll drop the extension and keep `end` exactly where the recorded span puts it. The span is then only the content, and an edited body has to be written so it ends at that same place. The code that writes edited bodies probably needs a look to confirm it doesn't add or strip a trailing newline. The test should open a 7-bit multipart, set both bodies, save and reopen. It should check that the reopened plain-text and HTML bodies match exactly, and that the file contains the body followed by CRLF and `--YY`. It should also check that the attachment and everything before the first boundary are unchanged.